In the cash box operations screen, the "bank deposit" and "bank withdrawal" menu items do nothing when clicked. The quick transaction voucher should open from them as intended, so that users can record money deposited to or drawn from the bank.

In FrmKasaIslemleri, BankayaYatirilanToolStripMenuItem_Click and BankadanCekilenToolStripMenuItem_Click already hold the right logic. Each one sets FrmHizliIslemFisi's MdiParent, shows it, fills TxtIslemNo from IslemNoGetir() and calls FisTuruKontrol. But neither sub has a Handles clause. Unless the designer wires them with AddHandler, which I still need to check, a click on either menu item runs nothing. The same missing wiring shows up on Button8_Click in FrmHizliIslemFisi, which should open FrmKasalar as a picker, so I am fixing that alongside.

The smallest fix is to add Handles for each item's Click event. I could instead add AddHandler calls in the designer or the constructor, but Handles matches how the other handlers in these forms are written. I must make sure the designer does not also subscribe the same handler, because then the voucher would open twice. A test should confirm that one click on each item opens the quick voucher once, with an issue number filled in and the correct voucher type set.